The actuator row in the seat configuration editor only offers the cut-out current as an integer. For actuators whose float kind is not Absolute, the model carries a float cut-out current, and today the editor cannot show or change it. Users need to edit that float value on the row, and their edits must end up in the configuration that gets sent to the seat.

ActuatorData now wraps the actuator model's integer cut-out current in an X1SeatTypeInt32. It builds that from CutoutCurrentType and cutoutCurrent, and its change handler writes back cutoutCurrent as a uint and sets cutoutCurrentSpecified. The model also has cutoutCurrentF32 with its own CutoutCurrentTypeF32 parameter type, but the row has nothing for it. So the float value is never edited, and the outgoing configuration keeps whatever value the preset had. I will add a second setting built the same way as the integer one: an X1SeatTypeF32 taken from CutoutCurrentTypeF32 and cutoutCurrentF32, with a PropertyChanged handler that writes ActualValue back into ActuatorModel.cutoutCurrentF32. This keeps the pattern already in the constructor, so the view can bind to it the same way.

I am not touching a specified flag for the float field. I should still check whether the serializer has a cutoutCurrentF32Specified member that would need setting. I will keep the integer path as it is, because which setting is shown probably depends on the float kind, and that choice belongs in the view. The test should load an actuator with a starting cutoutCurrentF32 of 1.5. It should set the new setting to 4.5 on a fresh row over the cloned config and check that the sent actuator carries 4.5. That confirms the edit goes into the clone and not into the preset.